The recorder's encoder exposes its start method as InitializSinkWriter_thread, which misspells "Initialize". Callers, tests and the header comment all have to repeat the typo, and that makes the method harder to find and easy to mistype. The public name should be spelled correctly everywhere it is used.

VideoGenerator's public method InitializSinkWriter_thread builds the ffmpeg arguments and starts the writer thread. The only problem is its name. The misspelling is part of the public surface, so every caller carries it. That includes the annotator code that starts recording, both VideoGeneratorTests cases (one with an .mp4 file, one with an RTMP address that is expected to fail), and the header comment explaining how the thread is started. I am renaming the method to InitializeSinkWriter_thread and leaving its body and signature alone.

I considered keeping the old name as an obsolete forwarding wrapper. That only pays off if outside consumers depend on it. I still need to check for other callers in the project. If there are none, a straight rename is cleaner. Nothing in the behaviour changes, so the existing tests should pass unchanged once they call the new name. Compiling them is the real check that no caller was missed.